Traffic cars currently drive straight into obstacles sitting in their lane, such as a roadblock ahead of them. Instead, a car that comes up on an obstacle should switch to a neighbouring lane and show its turn signal while it does. Players should also be able to see cars signal during a normal race.

Separately, the pause button has no keyboard shortcut. Pressing the Menu key should open the pause menu, and Escape should close it again.

Both behaviours should be covered by the race tests.

Right now a generated traffic car keeps its LaneNumber no matter what is in front of it. A roadblock placed in lane 0 ten metres ahead of a car in lane 0 does not change how the car moves. TrafficControls exposes a SignalAnimation, but nothing in the race tests checks that it ever plays. The avoidance should live in the traffic car's own update: look ahead for an active obstacle in its lane, move to an adjacent lane, and play the matching signal clip, such as animRightSignal when it moves right. Deciding this inside the car is more robust than having ObstacleGenerator steer vehicles, because the generator has no idea where each car is. One edge case is a car at the outer lane, which can only move one way. Another is that the target lane is chosen once and the car then moves across gradually, not snapping sideways in a single step.

The test for this takes the Roadblock from ObstacleGenerator.Instance.Obstacles and pins it to lane 0 at x -1.6, 40 ahead of the player. It then generates a car in lane 0, 30 ahead. After one second it asserts that the car's lane is 1 and that animRightSignal is playing. Finally it waits up to three seconds for the car's x to pass -1.2. In the main race flow I also want to wait until some generated vehicle's signal is playing, which shows signalling happens during ordinary play too.

For pause, the HUD scene setup needs a UIButtonKeyBinding on ButtonPause with KeyCode.Menu. The test then presses Menu, asserts PauseMenu is shown, presses Escape, and asserts the menu is hidden and timeScale is back to 1.